Mail objects accept a "use Google OAuth2" setting, but nothing checks that it changes behaviour. With it on, SMTP sending should log in with a token rather than the password, and POP reading should go through Gmail rather than a POP server. Callers depend on this, so it needs a test.

I want a test that proves UseOAuth2Google really changes the path taken, not just that it can be set. For SMTPMail, I point it at the local test server on 127.0.0.1:2525 with valid test credentials and the flag on. A plain password login would probably succeed there. A token login should be refused, so I assert that Send returns false and that the error contains "Invalid authentication mechanism". For POPMail, there is no Gmail account in the test environment. With the flag on, I call Disconnect and then GetMessage(1). Messages should be looked up among the Gmail ids that ConnectGoogle listed, and here that list is empty. So ErrorDescription should start with "Erro genérico: Index was out of range" rather than showing a POP connection failure.

The test must not reach the network. It relies only on the local fixture refusing the mechanism and on the empty id list. I use StartsWith and Contains instead of full equality so that small changes in wording don't break it. I still need to check how the external-object wrappers pass Useoauth2google through to the library.